Saving an employee in time and attendance does not store the employee's group. The group picked for the employee is lost once the record is written. The employee's group should be saved with the calendar, dates and photo so it is kept.

The command that writes an employee builds its OleDb parameters from taEmployee. It passes EmployeeId, EmployeeTaid, the calendar's CalendarId, EmploymentDate, DismissDate and Photo, but never Groupid. Whatever group the object holds is never sent to the database. The fix is to add an integer parameter for Groupid to the same list, next to the other integer keys. OleDb binds parameters by position, not by name. So the new @GRPID entry must sit in the same spot as its placeholder in the command text, which I am putting right after @CALID and before @EMPLDATE.

I still need to check that the SQL for this command names the group column in that exact position. If it does not, I have to add it there. Otherwise the date and photo values would shift into the wrong columns. I should also check whether Groupid can be empty and how that reaches the database. A test should save an employee with a group, reload it and confirm the group matches. It should also confirm that the employment date, dismiss date and photo still come back in their own columns.